The graph-file parsing code is hard to read and review. Locals such as `tdd` and `tgch` do not say what they hold. Casts that the compiler already applies add clutter, and two alarm assignments end in a stray extra semicolon. In the logger download path, a variable named for TRJ actually holds the new DLF file name. I want these readers and writers tidied so the names say what the values are and the noise is gone. Parsing, sample-rate calculation, title and reading extraction, and DLF output must behave exactly as they do now.

Right now each TRJ/graph reader (two reading from a byte array through ByteHelperFunctions and one from a BinaryReader) reads an 8-byte double into a local called `tdd`. If that double is non-zero, it goes through DateTime.FromOADate and then ToUniversalTime to become BackupTime. Otherwise the current time is used. Later, each loop over GraphChannelObjects uses a variable named `tgch` to seek to the channel title and the saved and unsaved data offsets and to fill RawAsUShorts. None of this is wrong. The trouble is readability: `tdd` hides the fact that the value is an OLE Automation date for the backup time, and `tgch` is an abbreviation that takes a moment to decode.

So I rename `tdd` to `backupOADate` and `tgch` to `graphChannel` in every reader. That keeps the three code paths consistent. I'm choosing descriptive local names over factoring the backup-time logic into a shared helper. A helper would touch control flow in three parsers at once, and I want this pass to carry no behavioral risk. The rename is purely lexical inside each scope. The foreach variable in the BinaryReader path sits next to a loop counter named `ptr`, and that counter doesn't clash with the new name.

I also drop casts that only restate what the compiler already does. `((Double)newGraphLogger.Period) * newGraphLogger.Interval` becomes a plain product. The comment describes a Period of 1.0, so Period is probably already a Double. I still need to confirm its declared type, because if it is an integer type the product could change from floating-point to integer arithmetic. The `(long)` casts on LoggerTitleOffset, ChannelTitleOffset, SavedDataOffset and UnsavedDataOffset, when assigned to BaseStream.Position, are fine to remove only if those properties are types that widen implicitly to long. The compiler will reject it otherwise, so that case is caught at build time. The `(int)scount` for LoggerNumPoints assumes `scount` is already an int, which I should verify. In BCDtoInt, `aa_BCD >> 4` already promotes the byte to int, so the inner cast adds nothing and 0x59 still yields 59. The doubled semicolons after the two MaxAlarm assignments are just empty statements, and removing them changes nothing.

In the logger download code elsewhere, the local `trjFileName` holds the result of GetNewFileName(..., "DLF") and is passed as the second half of the LoadFromLoggerSaveAsDLF message. Renaming it `dlfFileName` makes the message payload read correctly as source TRJ path plus target DLF path. The string itself is built the same way, joined with '|'.

I'm deliberately not touching the comments, the bounds checks that throw InvalidDataException, or the version branch between AppendContinuousReadings and AppendBlockReadings. Those carry real semantics, and mixing them into a cosmetic pass would make the review harder.

For tests, the goal is to pin down that nothing observable moved. I'd parse a TRJ sample with a non-zero backup double and one with zero, through both the byte-array and the BinaryReader paths. For each, I'd assert BackupTime, SampleRate, LoggerTitle, channel titles and every RawAsUShorts value, including the saved/unsaved boundary at NumberOfSavedReadings. I'd add a case where Period is fractional so SampleRate comes out non-integral, which would expose any accidental integer arithmetic. I'd also add a direct BCD check such as 0x59 → 59 and 0x00 → 0, plus a DLF export whose LoggerNumPoints and inverted and non-inverted alarm limits match the current output.